Moving obstacles have two display problems in the level editor. The line drawn between an obstacle's start and end positions sits in the wrong place when its tile is moved or rotated, because it ignores the tile's transform. Also, rotating an obstacle with the comma or period keys turns only its start rotation. A non-rotating obstacle then suddenly animates between two different rotations. Both should match what the player sees.

The line between start and end is drawn by passing Data.StartPosition and Data.EndPosition straight to GL.Vertex, with only a small vertical offset. The origin right below it comes from _GetWorldPosition(), so the path positions are probably stored relative to the tile. The line therefore only lines up when the tile sits at the origin with no rotation. I'll run both endpoints through TileParent.GetCurrentTransform().TransformPoint before adding the offset. That keeps the line on the same footing as the origin marker. I use the same transform call for both ends, and the scale and rotation of the tile carry through as they should. The offset is still added in world space afterward, which is fine because it only lifts the line off the floor.

For rotation, the Comma and Period handlers add plus or minus 90 degrees on Y to StartRotation only. If the obstacle was not meant to rotate, meaning StartRotation equals EndRotation, that single edit creates an unwanted rotation. I'll check for equality before changing StartRotation and, when they match, turn EndRotation by the same amount. When they already differ, the designer set up a deliberate rotation, so I leave EndRotation alone rather than always turning both. Tests should check that equal rotations stay equal after each key press, that unequal ones only move the start, and that the line follows a rotated or offset tile.